Two sample-conversion loops in this file use a meaningless counter name, `sdf`. It obscures that each pass handles one three-byte sample from the page buffer. The loop counter should get a descriptive name, in the project's Spanish naming style, with no change in behavior.

Both loops run from zero up to `bpage / 3` and copy three consecutive bytes of `bytepage0`, starting at `valu`, into `temparry`. The counter is never read in the body. It only counts samples, and the name `sdf` says nothing about that. I'll rename it `muestra` ("sample"). That matches the Spanish vocabulary the code already uses, such as `f_muestreo`. It also matches the rename in the related reader code, where `astrillocs` becomes `tam_mm`. I'm not restructuring the loops, for example to step over `valu` by 3. That would change the indexing logic, and the aim here is readability only.

The rename has to be applied to the declaration, the condition and the increment together in both loops, or the build breaks. The bound `bpage / 3` and the `Int64` type stay as they are, so no behavior changes. A test only needs to confirm that converted output is identical before and after.